The reply tables on the communication state are read through cryptic aliases (alf, alg, alh, ali, alj, alk, all). This makes the message loop, the error path and the hash code hard to follow. Callers should use names that say which table is meant, and the aliases should go.

Today State carries seven internal expression-bodied properties. Each one simply forwards to a descriptive table: alf to StringResponseChannels, alg to TupleResponseChannels, and so on up to all, which forwards to BatchResponseChannels. The closures and the structural hash read these aliases, so a reader has to translate every call. I could rename the aliases, but that would leave two names for each table. Dropping them entirely is cleaner.

Every caller then has to switch to the descriptive names. That covers the hash fold, the ReplyErrorHandler pass over the direct function-call table, the TryFind and Remove calls in the get-response branch, and the State constructor calls. I still need to check that the names the callers will use, such as getResponseHandlers and batchHandlers, really resolve on State to the same tables the aliases forwarded to.

In the hash, the fold order must stay exactly as it is: batch, client function calls, function calls, client set, set, client get, get. Otherwise every hash value changes. All seven tables differ in key or reply type, and each hash line names its type explicitly, so a swapped table would probably fail to compile.

Tests should pin three things. Hash values for a fixed state must not change. A parse failure must reply with an error only to the pending direct function-call entries. A get response must answer and then remove its id, so a duplicate is dropped.